The fast serializers all begin their output with a one-byte marker that says whether the value is null, DBNull, or a real payload. Today that marker is written and read as bare numbers (0, 1, 2) repeated across every primitive serializer, the array serializer and the generic object path. Nothing ties the writer's number to the reader's, and the meaning lives only in readers' heads. I want the markers expressed by name throughout, and a couple of misleading loop and local names cleaned up. The bytes on the wire must stay exactly the same, so existing serialized data still reads back.

Every serializer here follows the same pattern. Serialize writes a marker byte first: 0 when obj is null, 1 when obj is DBNull, otherwise 2 followed by the value cast to its type (string, byte, sbyte, short, ushort, uint, int, ulong, long, decimal via Convert.ToDecimal, Double, Single). Deserialize reads that byte and switches on it: 0 returns null, 1 returns DBNull.Value, and the default branch reads the payload. The array serializer does the same, adding the element count after the 2. The object path near the end returns early after writing 0 or 1.

The problem is that these three numbers are copied into dozens of places with nothing connecting them. A reader seeing "case 1" has to know by convention that it means DBNull, and a future edit could change one side and not the other. I am going to refer to them as PrimitiveType.NullObject, PrimitiveType.DBNullObject and PrimitiveType.SerializedObject, cast to byte at each use. I still need to check whether PrimitiveType already exists in the project with these members. If it does not, I will add them. Either way their values must be exactly 0, 1 and 2. Casting an enum constant to byte is still a constant expression, so it works as a switch case label. A plain replacement keeps the wire format identical. I considered a shared helper that writes the null and DBNull prefix for every type, but that restructures each method. I want this pass to only change how the markers are spelled.

Two places need care. In the bool deserializer, 2 does not mean "payload follows". It means true, and the value itself is packed into the marker byte. The deserializer for the type created through Activator.CreateInstance also uses 2 with its own meaning. In both I convert only the null and DBNull cases and leave the literal 2 alone. Labelling it SerializedObject there would be wrong. In the bool serializer I likewise change only the null and DBNull writes, and the true/false branches keep their own bytes.

I am also tidying two names. In the fallback lookup that matches a serializer by type.Name, the loop variable over fastSerializers is called key, which makes "key.Key" and "key.Value" read badly, so it becomes pair. In the array serializer the local holding the marker byte is called type, which suggests a System.Type, so it becomes marker. Both are local renames with no change in behaviour.

Other serializers, probably elsewhere in the namespace, may still use bare 0/1/2 for the same markers. I should search for them so the convention is applied consistently. I should also confirm that no enum member accidentally takes a value other than 0, 1 or 2, for example through reordering.

A test should pin the wire format. For each primitive serializer, serializing null should produce a first byte of 0, DBNull a first byte of 1, and a real value a first byte of 2 followed by the value. Round-tripping each case should return null, DBNull.Value and the original value. The bool cases should round-trip true and false through their own encoding, and arrays should round-trip including an empty one. Ideally there is also a fixture of bytes produced before this change, which must still deserialize to the same values.